Where the app builds the set of interfaces to search from the serial, USB and Bluetooth settings, the "nothing enabled" starting value is a bare cast of zero to the enum. It should use a named empty value so the intent is clear in both places that build this set.

Today the starting value for `searchInterfaces` is `(VelleNix.Communications.SearchInterfaces)0`. The settings `AllowSerialSearch`, `AllowUSBSearch` and `AllowBluetoothSearch` then each contribute `COM`, `USB` or `Bluetooth`. The comment already says that if all three are off the value stays 0. The cast works, but it says nothing about meaning. The same cast appears in `chkInterfaceSelection_Changed`, which combines flags with `|=`, so the empty start value is written twice.

I want to use `SearchInterfaces.None` in both places rather than keep the cast or add a local constant. That keeps the empty case on the enum itself. I still need to check that `None` is defined with the value zero; if it is, behaviour does not change. The accumulation lines stay as they are. A test should pin down that with all three settings off, both code paths give `None`, and that turning on a single setting gives exactly that one flag.